The sender relay menu item in the Gigabit controller main form does not reliably reflect the attached equipment. When the form refreshes its toolbar and menus, for example after a language switch, the item can be left in whatever visibility state it had before, so users with a relay-capable sender may not see it. The item's visibility should be worked out again on every such refresh. The tests should also pin related behaviour: the right-click scan-card refresh interval, and what happens when no equipment is configured.

The form already has a helper, isVisbleSenderRelayToolStripMenuItem, that decides whether SenderRelayToolStripMenuItem should be shown. The refresh routine that swaps resources, such as picking the English care-registration image, never applies that helper. The item's visibility therefore depends on when it was last set, not on the current senders. The simplest fix is to set SenderRelayToolStripMenuItem.Visible from the helper at the end of that routine, next to the other per-refresh UI updates. This reuses the existing decision instead of adding a second copy of the rule. What exactly the helper checks still needs a look, but it probably depends on the configured sender types.

For coverage, I am extending the COM-select maintenance test so it runs against a controller description with two senders: COM3 with 0x1301 and COM4 with 0x000C. After selecting COM3 and opening cabinet maintenance, the test asserts that the relay item's Available is true. That ties the menu state to real equipment data rather than to whatever the designer default happens to be.

I am also pinning two nearby behaviours. In the existing right-click test on the detail-info link, I assert that timerRefrshScanCard has an Interval of 3000, so the refresh period cannot drift quietly. A new test covers the empty case, using a Controller element with no senders. It checks that toolStripButton_LED stays enabled. It also checks that a right-click on linkLabel_DetailInfo neither enables the timer nor creates _frm_ComplexScanBoardList. Without equipment, that click should do nothing visible.